When the lightning bolt hits during normal play, the five-match explosion never goes off. Only the harvest-time bolt ("jiesuan_shandian") actually clears items. The plain bolt's "launch" event should set off the same explosion, so that lightning does its job in ordinary levels as well.

In the spine event handler, the "launch" branch checks the current track animation. If it is "jiesuan_shandian", it passes resetFiveMarchExplosionItems(index, m_LightingTargetPos, true) to StartCoroutine. Otherwise it calls resetFiveMarchExplosionItems directly and throws the return value away. The existing comment admits that if the method is an iterator, nothing in it runs this way. The harvest branch already treats it as a coroutine, so calling it bare creates the enumerator and never steps it. The plain bolt therefore does nothing, even though the explosion sound still plays.

The fix is to wrap the else-branch call in StartCoroutine the same way and to reword the comment. I'm keeping the two branches apart, not merging them, because the harvest variant passes the extra true argument. The plain call keeps its default. A test should check that a non-harvest lightning launch actually removes or explodes the items around m_LightingTargetPos over the following frames.